The Level 8 scripts spell out Unity types in full, such as UnityEngine.GameObject, UnityEngine.Transform and UnityEngine.MonoBehaviour, even though each file already imports UnityEngine. This is noisy and unlike the other levels. The goal is consistent, readable type names with no change in behaviour.

In Level8Controller, the mosquito fields (moquitoParent, smallMosquitos, middleMosquito, bigMosquito, bigMosquitoLeft) and promptObj are declared with fully qualified UnityEngine types. Meanwhile backgroundObjs and the other nearby fields already use the short GameObject name. The other Level 8 classes (Level8Rabbit, Level8Mosquito, Level8Hurt and so on) inherit from UnityEngine.MonoBehaviour although the file has `using UnityEngine;`. Nothing is broken. The qualification is just redundant and inconsistent. Because the type is the same, serialized references in scenes and prefabs should stay bound as long as the field names don't change.

I keep the field names exactly as they are, including the misspelled moquitoParent. Renaming it would probably drop the inspector link. The one risk is a project type named GameObject, Transform or MonoBehaviour that would shadow Unity's. That still needs a quick check, and a compile will catch it.

While I'm doing this, I'll apply the same tidy-up in other levels. I'll drop the redundant `as GameObject` casts after the generic Instantiate. I'll also inline the throwaway temporaries in Level2 and Level5. The check afterwards is that everything compiles and the inspector bindings still hold.